The cheque payment screen in the finance section no longer builds against the current entity library. The payment-type and voucher-type enums have been renamed, and the bare `Parametre` reference used for report settings no longer resolves as it should. The screen needs to work as before. New personnel and firm payment vouchers opened from it should start as company-cheque payments. Its list should filter to those payments. "Other" vouchers should open their own edit form. The payment-plan and monthly-distribution reports should find their report files and the hospital name. Until then the finance forms cannot ship.

This screen uses the cheque payment type in three places. Both creation handlers build a `TediyeFisi`, set `OdemeTipi` to `MuhasebeTediyeFisiOdemeTipi.Cek`, set `SadeceCekGirisi = true` on the personnel or firm edit form, and open it. The search builds an equality `Filtre` on `OdemeTipi` with the same member. The comment on the creation handler states the intent: vouchers entered here must match the screen's cheque filter. The edit switch sends `MuhasebeTediyeFisiTipi.Diger` to `MDigerTediyeFisiEditForm`. Two report methods build paths and the hospital-name parameter from a bare `Parametre`.

The entity enums now spell their members differently. The payment-type member I need is `Firma_Çeki` and the voucher-type "other" member is `Diğer`. The old identifiers no longer compile. Sibling screens that change alongside this one probably have the same cause. The collection screen's receipt-type cases move from names like `DigerTahsilatlar` to `Diğer`. Another finance form switches on `MuhasebeTediyeFisiTipi.Diğer` the same way I do. The `Parametre` problem probably comes from a second type of that name now reachable through this file's usings. The other report-printing forms all resolve it by writing `NordeZa.Entity.Bellek.Parametre` in full.

I could add a using alias for `Parametre` and keep the short name. That would touch fewer characters. But every sibling form spells the type out in full, and an alias depends on which namespaces the file imports. Writing the full name at the four call sites matches the rest of the module and cannot become ambiguous again. The enum members have no such choice; I simply use the new names.

The main edge case is whether `Firma_Çeki` means what `Cek` meant. The new name suggests the enum may now separate kinds of cheque. If so, filtering only on `Firma_Çeki` could hide rows of another cheque kind that this screen used to show. I still need to look at the enum's full member list. I also need to check whether the underlying integer values stayed the same. If they shifted, vouchers already stored as "cheque" might no longer match the filter. Both creation handlers and the filter must use the same member, or the screen's stated invariant breaks: a voucher entered here would vanish from its own list.

Several other forms change for the same reasons, and further files probably do too. Any remaining switch on `MuhasebeTediyeFisiTipi` or on the receipt-type enum, and any leftover bare `Parametre`, will fail to build or resolve to the wrong type. The `.rdlc` data-source names stay as they are, so the report files should not need changes, provided `RaporlamaDosyaYolu` still ends with a separator.

A test should check three things. First, both creation paths produce a voucher whose `OdemeTipi` equals the value the search filters on. Second, a voucher of type `Diğer` opens `MDigerTediyeFisiEditForm`. Third, both report calls build their path from `NordeZa.Entity.Bellek.Parametre.RaporlamaDosyaYolu` plus the expected file name and pass its `HastaneAdi`. Running the search on data saved before the rename would also show whether old cheque payments still appear.